In the activity code's phone-reward branch, the coin amount is held in a local called `c`. The name says nothing about what the value is, which makes this reward path harder to read and review. Give the variable a descriptive name without changing any reward behaviour.

In the else branch, `c` is set to `_count` times `PHONE_COIN` from `GameConstantsConfig`, times `CrtTopBaseReward` from `TowerModel`. It is then dispatched through `ChangeCoinSignal` and cast back into `_count`. The value is a coin reward, so I'm renaming it to `coins`. That matches the naming cleanups in the related activity and broadcast code, where `wrap` becomes `awardElement` and `crtChannelName` becomes `crtContent`. I'm keeping it a rename only. Extracting a helper or changing the `(int)` truncation into `_count` would be a real behaviour change and doesn't belong in a readability pass.

The variable is local to this block, so the only references are its declaration, the `Dispatch` argument and the assignment to `_count`. Nothing outside this block changes. I should check that no other local named `coins` already exists in the enclosing scope, because that would cause a compile clash. A test, if any, should confirm that the dispatched coin amount and the resulting `_count` stay the same for a given count and reward multiplier.